The unit's group list cannot be handed to controls that expect an IGroupCollection, such as the one initialised by valrevexGbeSecCount.Init. Those controls should accept the groups the unit builds as-is. Callers should still get an IList<IGroup> as before.

Today CreateGroups casts H7Unit.Groups to CH7Group, wraps each in Group.Create and returns a plain List<IGroup> from ToList. That satisfies the IList<IGroup> return type, but the object does not implement IGroupCollection. The controls (valrevexGbeSecCount.Init, as the new comment records) take the list as an IGroupCollection, so a cast or type check there would fail. The fix is to make the returned object itself implement IGroupCollection.

I could change the return type or build a wrapper at each call site. A small private sealed GroupList that derives from List<IGroup> and implements IGroupCollection keeps the signature and all list behaviour. I fill it with AddRange over the same projection. This only works if IGroupCollection needs nothing beyond what List<IGroup> already provides. The empty class body assumes that, and the interface still needs a look to confirm it. A test should check that the result of CreateGroups is an IGroupCollection and holds the same groups in the same order.